When the bomb-shield meter and the invisibility meter are on screen in the same frame, the shield meter draws the wrong cursor sprite, or errors out once its sprite index drops below zero. The shield meter should always show its own sprite, whatever other meters are visible.

In the hud drawing code, the bomb-shield block computes procent from shownBombShieldLevel and then draws with drawRect and imgIndex. It never sets imgIndex itself, so it picks up whatever value the invisibility meter above left behind. When both meters draw in one frame, the shield sprite index keeps counting down from the invisibility meter's value. It can go below 0, which probably makes a bad texture lookup. The existing comment already admits this.

The fix is to give the shield block its own fixed starting value, imgIndex = 3, right after procent is computed. It should not be derived from or reset by the invisibility block. That keeps the shield meter independent of drawing order. The comment then should mention only drawRect. For the test I set nivelScutBomba to 3 and invizibilitate to 1, then start a level. I set off a bomb next to the player and wait until "100%" is no longer drawn. Then I click butInv1 and run 55 frames. I assert the cursor draws are exactly cursorBaza0, cursor0, cursorBaza1, cursor2, in that order, and that Host.errors stays empty.